In the trigger view class that wraps a process rule, the typed row field is called processTriggerRow. It holds a TriggerDataSet.ProcessRuleRow, though, and the class's members talk about process rules (ProcessRuleID, the ProcessEvent table linked by ProcessRuleID). The mismatch makes a reader wonder whether a separate "process trigger" concept exists. I'd like the private field renamed to match the row type it holds. This is naming only: nothing visible from outside the class should change, and every property and method should read and write exactly the same row columns as today.

The class keeps a private field of type EnterpriseDT.Net.FtpServer.Trigger.TriggerDataSet.ProcessRuleRow, and the constructor fills it from the row parameter it also passes to base. Every accessor goes through that field. That covers ProcessRuleID, ProcessType, ProcessPath, WorkingDirectory, Arguments, the nullable Guid wrappers RunAsUserID and RunOnSiteID, and the null-check and set-null helpers. AddEventRow and the event lookup use it as well: they add a ProcessEvent row linked to it and select with "ProcessRuleID=" plus its ID.

The trouble is the field's name, processTriggerRow. The type, the table columns and the filter string all say "process rule", so "trigger" in the field name is a leftover or just loose naming. In a namespace full of trigger views that probably also have rule rows of other kinds, a reader could take it for a different object from the rule row. I'll rename it to processRuleRow so it matches its type.

I won't add a property or change how the row is exposed. The typed field exists so the process rule columns can be reached without casting, and the constructor comment says so. That reason still holds. A rename is the smallest change that fixes the confusion. I could widen the field or fold it into the base class's row, but that would bring back the casts the design avoids.

The field is private, so only this class uses it and nothing else in the project needs editing. I still need to replace every use inside the class, including the this.-qualified ones and the one in the constructor, or it won't compile. A partial rename can't quietly bind to something else unless a member with the new name already exists, so I'll check that no processRuleRow is declared in the base class. If one is, this field would hide it and the compiler would only warn. The null handling must stay exactly as it is. RunAsUserID and RunOnSiteID still check IsRunAsUserIDNull and IsRunOnSiteIDNull before reading, and the setters still call SetRunAsUserIDNull and SetRunOnSiteIDNull when the value is null. ProcessPath still throws on a null column, as its comment warns. None of that logic changes.

I'll also check that nothing reaches the field through reflection or a string name, such as data binding or serialization helpers. That's unlikely for a private field, but worth a quick search for "processTriggerRow" across the project, including designer files and config.

Behaviour doesn't change, so a test only needs to confirm that. Build the view over a ProcessRuleRow, set and read ProcessType, ProcessPath, WorkingDirectory and Arguments, and check that the values land on the underlying row. Setting RunAsUserID and RunOnSiteID to null should make the row report the column as null, and a Guid should round-trip. After AddEventRow for an event type, the event lookup should return one ProcessEvent row whose event column holds the enum name. For a rule with no events the lookup should return an empty array. If a test like this already exists, passing unchanged after the rename is enough.